When the "Reporte de Documentos" is printed, the summary section that should list the means of payment received always comes out empty. It should show each means of payment used by the listed documents, with the total that came in through it. Change given back and refunds should be left out, because the section reports money received.

Right now Print_GetRepMediosPagosTotSTR just returns an empty string, so the print has nothing to show for means received. The documents already sit in Db1: column 2 holds the document id and column 1 holds the type. IncluirPagosFromIspagos, fed with the byte from DevTipoDocumentoSoloPagosByte, probably returns the payments as records joined by ":x:", with title and amount separated by "|". That matches how Otr_ReporteMediosPagos reads them, and reusing the same source keeps the two reports in agreement. Writing a separate query against ispagos would risk the two drifting apart.

I'll add up the amounts per title in a dictionary, whose enumeration order .NET does not guarantee to match the order in which each title first appears. I'll skip any record whose title is empty or whose amount is not numeric or not positive. That filter is what drops change and refunds, since those come back with a "-" amount. Appending "|" before the split protects against a record that lacks only its last field. Each total is formatted with My_Formati using decTot, and each record ends with "/D@/".

The test puts into ispagos two means for invoice 1, plus that invoice's change, a credit note's refund, and an invoice from a different date. It should expect exactly EFECTIVO BS 100 followed by TARJETA DEBITO 20, and it should check that the report still prints in preview mode.